When a task finishes, its row in the daily task grid is supposed to flash white and red and end up red. The blinking runs on a background thread that changes the grid directly and pumps messages from there, which is cross-thread access to a control. It can misbehave or fail quietly. The flash should happen safely on the window's own thread and still leave the row red.

Today BlinkRow.Blink runs off the UI thread and sets DefaultCellStyle.BackColor on dgvTasksList.Rows[iRowIndex] straight from that thread. It calls Application.DoEvents there and sleeps 50 ms between colours, 15 times over. Its guard is Rows.Count >= iRowIndex, which lets through an index equal to the count, which is past the last row. When cross-thread checks are on, the first access throws, and the catch swallows it, so the row never blinks. I want to keep the timing on the worker thread, so the UI never sleeps, and marshal every colour change with BeginInvoke. I'll use a small delegate that re-checks Rows.Count > iRowIndex on the UI thread, because a row that is gone by then should just be skipped. I'm choosing BeginInvoke over Invoke so the worker never waits on the UI thread. The DoEvents calls go away, since painting now happens on the UI thread. Any other exception, such as the grid being closed, still ends the blink through the existing catch. The doc comment needs updating to match.

The test should turn on CheckForIllegalCrossThreadCalls and give row 1 a different colour. It then builds BlinkRow by reflection, runs Blink on its own thread, and pumps messages until that thread ends, then once more to drain the queued calls. It should reset the flag and then assert that the row ends Color.Red.